On navigation, the side panel (and the header and footer) can end up blank. The next page sets its content before the old page's slot components are disposed, and disposal then wipes out the new content. Leaving a page should clear only what that page put there.

Right now SidePanelContent writes ChildContent into LayoutService.SidePanelContent once, at initialization. On Dispose it calls ClearSidePanel unconditionally. During a navigation the incoming page initializes first and the outgoing component is disposed afterwards. So the old instance's Dispose erases the panel the new page just filled. A null ChildContent never writes anything, yet its Dispose still clears.

My plan is to have each instance remember the fragment it assigned and clear only if the service still holds that exact fragment. Delegate equality (`==`) on the RenderFragment is enough because the instance assigned that very reference. An instance that never set content then skips clearing entirely. I'm keeping the ObjectDisposedException catch, since reading SidePanelContent can also touch a disposed service. HeaderContent and FooterContent have the identical flaw and need the same guard. The test should render a page with slot components, then re-render the layout with a page that uses the BasePageComponent helpers. It should assert that the new header, panel and footer survive the old components' disposal.